The questionnaire rating screen is full of bare numbers that only make sense if you already know the API. Category type 2 means an open-text category, rater type 3 means the user is rating themselves, option type 2 means a score-based answer, and score positions 0 to 6 become statement option ids 7 to 13. Nothing in the code says what these numbers mean, so they are easy to misread or mistype. I want them replaced by named values so the intent is clear. What the app sends to the API must stay exactly the same.

Right now the rating view model makes its decisions from literal integers. When it builds a statement context, it sets IsTextBased and the initial SelectedIndex by comparing item.CategoryTypeId to 2. A comment says type 2 is the open-text kind. CreateScoreResponse creates a rater record with RaterTypeID 3 when _raterData.RaterId is missing. It sets each answer's OptionTypeID to 2 for score-based statements and 0 otherwise. ConvertToStatementOptionId maps indexes 0 through 6 to 7 through 13 and throws "Not a valid id" for anything else. The only explanation for any of these numbers is in comments, and the comments can drift away from the code.

The wider effort is to replace magic values across the app with named ones. The same work covers the preference key strings, the default language id, the language list and the colleague rater type in other places. For this file, I plan to add the project's constants namespace and write each of these literals in terms of a named value. That means the open-text category type, the self rater type id, the statement option type id, and one named member for each of the seven option ids, from ineffective through not applicable. I prefer one enum member per score over a base offset plus the index, such as 7 + index. The offset would be shorter, but it would hide the fact that the last id means not applicable and not a seventh score level. The switch also keeps its explicit default that throws.

This only works if every named value equals the literal it replaces. The open-text category type must be 2, the self rater type 3, the score option type 2, and the option ids exactly 7 through 13 in order. I still need to check the definitions to confirm this. The enum members are cast to int at the call sites, so a wrong underlying value would still compile and would send wrong ids to the API without any error. One of the option id names has an unclear spelling. I will leave that as it is and make sure it maps to 9. The literal 0 for open-text answers has no named counterpart here, so it stays as it is, along with its inline comment.

The comments in this file need updating so they describe the categories and rater types by name instead of by number. The summary on CreateScoreResponse should say that a rater of the self type is created first. No behaviour should change, and the rest of the method is left alone.

Tests should pin down the mapping. ConvertToStatementOptionId should still return 7 through 13 for indexes 0 through 6 and throw for 7 and for negative values. A category with type id 2 should produce IsTextBased true and SelectedIndex 0. Other category types should start with a null SelectedIndex. A self rating should create its rater with type id 3. A score-based answer should carry OptionTypeID 2, and an open-text answer should carry 0.